Saving or updating a company writes the financial-year start and books-from dates through text that the SQL Server converts itself. On servers whose language or date format is not month-first, this breaks: dates with a day above 12 are rejected, and others are stored with day and month swapped. Both the insert of a new company into mCompany and the later update should store FinYearBegining and BooksFromDate exactly as entered, whatever the server's regional settings. Other values, such as FinYrCd and StateId, should keep working as they do today.

Today both the insert and the update format SaveCmp.FinYearBegining and SaveCmp.BooksFromDate with ToString("MM/dd/yyyy") into BookFromDate and BooksToDate. The helper that fills the @p0… parameters then runs every value through Convert.ToString, so the server receives nvarchar text and casts it to the column type. For dates, that cast follows the session's language and DATEFORMAT. Under a dd/MM setting, "04/13/2024" fails and "04/01/2024" becomes 4 January. The comments in the code even say the server does this conversion, so the fault sits in the design and is not a typo.

One option is to keep strings and switch to an unambiguous format such as yyyyMMdd, which SQL Server reads the same way under every setting. That stays tied to how the server parses text, though. I prefer to hold the two dates as DateTime values and send them as typed parameters. The parameter loop keeps a value that is a DateTime as it is, and converts everything else to a string as before. That keeps FinYrCd, StateId and the text columns unchanged and leaves the server's implicit numeric conversion alone. I take .Date so no time part comes along, which matches what the old date-only format sent.

The values array must accept boxed DateTime. The `is DateTime` test suggests it is object-typed, but I still need to confirm how BookFromDate and BooksToDate reach it in both methods, and that the update path uses the same helper. AddWithValue infers a datetime parameter, which fits a date or datetime column. I should check the column types anyway. If SaveCmp holds a null or empty date, Convert.ToDateTime probably yields DateTime.MinValue, which falls outside SQL datetime's range. That fails, just as the old "01/01/0001" text would have, so the behaviour does not get worse. It is still worth checking how the form validates these fields.

A test should save and then update a company whose dates have a day above 12, and one where day and month are both 12 or under but different, such as 1 April. It should run against a login or session whose language is day-first, and read the stored values back. It should also confirm that FinYrCd and StateId are still stored correctly.